The 2×36 table of tile screen positions has the field name `args`. That name says nothing about what the table holds and reads like a method parameter list. Anyone reading or maintaining the board layout code gets confused by it. Please give the field a descriptive name and keep the behaviour exactly the same.

The field `args` is an int[2, 36] filled by two nested loops, with j and k each running from 0 to 5. Row 0 gets 200 + 100·j and row 1 gets 100 + 100·k, so it holds the x and y of each cell of a 6×6 grid, in the same column-major order as the tiles. The comment already says this, but the name `args` hides it and sounds like command-line or method arguments. I'll rename it to `gridPos`, which states its purpose. I'm not restructuring it into a Point array or similar, because that would change every place that indexes it and go beyond a readability fix.

Every reference to `args` elsewhere in the file has to move to the new name. I still need to look through the file for those uses, for example in drawing or hit-testing code. The values, dimensions and order stay the same, so a build plus a check that the tiles still appear at the same screen positions is enough.